Several things in the fight and minigame scenes look or behave wrong. The left health bar and left super bar sit far off to the left instead of mirroring the right-hand bars across the centre. Background props that should show an animated texture don't pick up their material. The two pre-game camera moves feel rushed. After the results message, the next round starts without lifting the black screen, so play continues behind black. I want the HUD symmetric, the animated props textured, slightly longer pre-game shots, and each new round to fade back in properly.

In the HUD builder the left bars are placed with x = -330, and the right bars use 30 and 130. The left bars are built with the flag that is true for the left side, so Bar probably lays those out mirrored from their right edge, not from the left edge of the rect. If so, -330 pushes them a whole bar width too far out. Setting the left x to 0 should line them up against the centre, matching the 30 and 130 offsets on the right. I still need to check Bar to confirm how the flag changes the anchor before I trust the numbers. I am not touching the icon rects.

For the animated props, the code makes an empty Material, sets only its name to the "Materials/" path, and hangs it on a plain Renderer. Setting a name never loads anything. A generic Renderer probably isn't what draws a mesh or what AnimateTexture looks for either. I will build the material from the path with the constructor that takes it, and add a MeshRenderer. I'm not adding a separate loader, because the constructor already resolves the asset. The Rotator branch before it is unchanged.

The pre-game preview cameras currently take 1.5 for their third argument; I'll raise both to 2 and leave the puppet cameras at 0.5. The bigger fix is the round loop. ResultsMessageState's loopState points at init. The results state has already animated the screen to black, and going back to init skips whatever lifts it. Pointing loopState at the fade state makes the next round start by fading in. I'll leave a comment saying so, since pointing it at init looks like the natural choice. I need to check that fade's own next state leads back into the round setup the way init did. Otherwise the first round and later rounds would set up differently. The arcade flag for increaseLevel stays as it is.

On tests: the new story and minigame tests drive whole scenes. They start a scene, wait for a message to finish, click Button_Next, and assert on Text_Score or scene names. The minigame ones check that a lantern Po blocks scores 1000 and one that hits him takes it down to 750. They also check that a barrel missing Po scores while his health stays at 100. None of them pins down the fade after results or the left bar position. A test that plays past a results message and checks the screen is visible again would be worth adding if the harness can see that.